Right after an animation loads, the profile shows time 0, but pressing "previous event" does not behave as expected. It should wrap around to the last event, just as it does from the first event. Stepping back must follow what the user actually sees.

The step-back handler takes the shown time from the life-cycle cursor, pgLifeCycle.PeAnnotation.Line.XAxis(0), in years. It walks m_intTimeIndex down from the end of m_arTime past every event at or after that time. After a load the cursor stands at 0.01 rather than 0, while the profile and m_dblRealTimeCounter are at time 0. An event at time 0 is therefore counted as "before" the shown time, so Prev lands on it instead of wrapping to the last event. During Run the problem flips: the counter runs a step ahead of the cursor, and of what is displayed.

Neither value alone is the time shown. I'll take the minimum of the cursor and m_dblRealTimeCounter / 365.25, which gives the earlier of the two in both situations and leaves the rest of the search unchanged. I'm not re-zeroing the cursor on load, since that would probably affect its drawing elsewhere. The test loads, presses Prev and expects the counter at 730, the last event. It then steps forward again, and existing Next assertions still reach 400.